The scene-building code in Scenes creates the angle and direction helper markers as two near-identical blocks. Each one builds a box 0.15 by 0.15 by 0.05 under its own anchor, placed under the UI at height -0.6 and depth 2, and only the name and the horizontal offset differ. This duplication is easy to let drift: a change to the marker size or anchor placement has to be made twice. The two markers should be built in one place, with the scene coming out exactly as it does today.

Right now the settings part of the scene setup builds "AngleHelper" and "DirHelper" the same way. Each calls Box with a zero local position and a size of 0.15 by 0.15 by 0.05, and parents it to an Obj anchor named "AngleHelperAnchor" or "DirHelperAnchor". The anchor sits at x of -1.3 or 1.3, y of -0.6 and z of 2 under `ui`. The box then gets a SettingHelperMarker or SettingHelperMarkerDir attached. Only the name and the x offset change, and the anchor name is always the marker name with "Anchor" on the end.

I'll write a small static method that takes the name, the x offset and the ui transform, and returns the box GameObject. It derives the anchor name as name + "Anchor" and keeps the -0.6 height, depth 2 and box size inside. I'm not pulling the shared min/max bounds and materials into it as well, because the two components are different types with different back-references (ah.angle vs dh.dir). Folding those in would need generics or a common base that the code doesn't suggest. Returning the GameObject keeps each call site free to add its own component type.

The object names and transforms must stay byte-for-byte the same. Other code may look these objects up by name, which I'd still need to check, and the markers measure their moves relative to the anchor's origin. The local variables angleHelper and dirHelper go away, so I need to confirm nothing later in the method uses them. There's no practical unit test for scene construction. A check would assert that each marker exists under its correctly named anchor at the expected local position.